The reply handler and the serial send, connect and port-search code are full of bare numbers: runlevels 0 through 8, communication types 0, 1 and 2, frame types, a list of pcb ids, the count of mode slots, timeout values and the XBee configuration-mode PAN ID and key. Nobody can tell what "runlevel 7" or "case 1" means without tracing the code, and the same number is repeated across several files where a typo would go unnoticed. Every one of these should have a readable name shared by all the files, and the program should behave exactly as it does now.

The reply handler switches on the command name, and almost every branch then checks `runlevel == 6` to apply a reply to the UI or `runlevel == 7` to append it to `save_file_string` with a fresh checksum. Runlevel 8 gathers the mode configurations for reordering. The device-search switch uses 3 for XBee enumeration and 4 and 5 for direct search, and a successful direct search forces the runlevel to 5. `com_config` switches on `communication_type`, with 2 for the Modbus/RS485 form, 1 for XBee and 0 for nothing. The comments explain some of this, but only in the places where someone wrote a comment.

The real problem is that the numbers mean the same thing in many files. The send timer, connect/disconnect and the port search all test or assign the same runlevels and communication types. The runlevels need one set of names, and I'll put them on `Constants` so every file uses them: `runlevel_nothing`, `runlevel_xbee_port_enumeration`, `runlevel_xbee_connect`, `runlevel_xbee_device_enumeration`, `runlevel_identify`, `runlevel_ready_to_connect`, `runlevel_connected`, `runlevel_saving` and `runlevel_sorting`. The communication types become `communication_type_USB`, `_XBEE` and `_rs485`, and the frame types become command, XBee API AT and XBee API AT queue. I could turn runlevel into an enum, but `runlevel` is compared and assigned as a plain integer everywhere, and the `switch` cases need compile-time constants. Const fields change no types and keep each replacement mechanical. An enum can come later.

Other literals get the same treatment. The pcb list in the capability estimate, `{ 4, 3, 5, 7, 6 }`, becomes `pcb_mp`, `pcb_mpn`, `pcb_mpp`, `pcb_mppa`, `pcb_mppv`. I have to check that each name holds the value that was in its position, because a wrong mapping would quietly change which pcbs get the extra 28 capability bits. The reorder loop bound of 8 becomes `number_of_dip_modes`, which has to stay 8. The reorder is triggered when slot "7" arrives, and `mode_config_pos` is indexed up to that bound, so both depend on it. That "7" stays a string for now. The XBee configuration-mode PAN ID and key literals move into `Constants`. The send-timer reset of 100 and the 30000 timeout interval move there too, along with the `(byte)0` frame type in `queue_command`. That last constant has to be typed as a byte so the row value keeps its type.

There are edge cases to watch. Each constant must be a true `const` so it compiles as a `case` label, and the types must match what they are compared against. The send path checks `runlevel != 2` before showing "ready". The connect guard allows only 3 or 5. Disconnect resets to 0 and then 5. Each of these must map to the right name. A wrong name still compiles and only fails at run time.

The existing comments still say "runlevel 6", "runlevel 7" and so on. I'll leave them, since they now double as a cross-reference to the numeric values. Any other file that still uses raw numbers for these concepts needs the same sweep, so I'll search the project for `runlevel ==`, `runlevel =` and `communication_type` cases to catch the rest.

Nothing here should change behavior, so the tests should pin down the values. Each runlevel constant should equal its old number, with connected at 6 and saving at 7. The communication types should be 0, 1 and 2. `number_of_dip_modes` should be 8. The pcb names together should form exactly the set {3, 4, 5, 6, 7}. On the behavior side, a reply in runlevel 7 should still be appended to the save buffer, and the general_configuration reply in runlevel 7 should still write the buffer and return to runlevel 6. In runlevel 8, the slot 7 reply should resend all eight configurations and go back to runlevel 6.